Two stocktake-purchase ("盘点购进") lookups in BLLByQF query through DBHelper's static connection string instead of the connection from App.GetConStr(). If those differ, the results come from the wrong database. Both lookups should read from the database configured for the current app.

Right now both methods build their SQL in a StringBuilder. The first filters on PTypeID and M.KTypeID, and the second adds a GTypeID condition. Each then creates a DBHelper from App.GetConStr(), but the query actually runs through the static DBHelper.Query(...).Tables[0], so the helper instance is never used. A comment in the first method even says so. The static path depends on whatever connection string DBHelper holds globally, and that can differ from the one the app configures. I'll route both queries through helper.RunSqlDt, so the instance that was built with the right connection string does the work, and I'll drop the now-misleading comment.

I'm assuming RunSqlDt returns the first result table just as Tables[0] did. That still needs a look, including how it behaves when the query returns no rows. MobileTable.GetDataTableNo still gets a DataTable either way. Other methods in the class probably use the same static pattern and are worth checking. A test should confirm that results come from the App.GetConStr() database.